When the cursor is over the merged-column header strip above a column's filter icon, hit testing reports the filter icon instead of the merged column. Separately, dragging off the grid does not clear the drop-position indicator. Hits should be reported correctly, and the indicator should disappear when the drag leaves the grid.

In the hit test, when the point is over a column's filter icon region, the code checks whether the column has no MergedColumn or the point lies at or below y plus the merged column's Height. If so, it returns ColumnFilterIcon. The else branch covers a point inside the merged header band, yet it also returns ColumnFilterIcon. That is a copy slip, and I make that branch return HitTestInfo.MergedColumn. I keep the branch where it is instead of reshaping the condition, so the height boundary stays the same.

In OnDragLeave, the position indicator is disposed only when the point hit-tests as Empty. A cursor that has actually left the control probably resolves to OutsideGrid, so the indicator lingers. I also accept OutsideGrid there, and the cleanup of the last targeted grid's indicator follows unchanged. Tests should pin a point inside the merged band returning MergedColumn and a point below it returning ColumnFilterIcon. They should also check that a drag leaving the grid clears the indicator. I still need to check whether any callers rely on the old ColumnFilterIcon result in the merged band.